Callers that push a command onto the undo stack cannot tell whether it actually ran. When the command's redo fails, nothing is recorded, and the caller gets no signal. Callers such as adding a variable from the binding selector need that outcome to know whether to go on, for example to select or bind the new item.

Today AddToUndoStack awaits command.RedoAsync() and, if that returns false, simply returns. Otherwise it pushes onto history.Undo, clears the redo stack and publishes UndoRedoStackChangedEventArgs. Both overloads return a plain Task, so the success flag from RedoAsync is lost. I could have callers check CanUndo or inspect UndoStackItems afterwards, but that is indirect and can mislead if the stack was already non-empty. Returning Task<bool> passes on the value that already exists.

So the core overload returns false on a failed redo and true after the push. The progress overload returns the inner result from inside its using block, so the progress scope still closes. The null-command check and the "No editor is active" exception stay as they are. The interface signatures must change to match, and existing callers still compile because they ignore the result. Tests should pin down that a command whose RedoAsync returns false yields false and leaves both stacks and the event untouched, and that a successful one yields true through both overloads.